When a pending sign-up that carries an invitation is completed, the invite is fetched from the transaction once to check that it is valid, and then fetched a second time to get the organization id for the response. The result should come from one lookup, so the checked invite and the returned organization are always the same record.

Right now the completion transaction loads the invite with tx.Need inside a block that only runs when p.InvitationId is set. It checks ValidInvite there and then drops the variable. When it builds the return object, it calls tx.Need<Invite> a second time to read ScopeId for organizationId. So every invited sign-up does two lookups, and the invitation logic lives in two places that have to stay in step.

I'll keep the invite in a local that is null when no invitation id is given. The Require.That check becomes "invite is null or valid", and organizationId becomes invite?.ScopeId. I prefer this to caching only the scope id, because it keeps the nullable case visible in one place. The error code and status stay invalid_invitation and 403. The pending record is still removed after the check.

Tests should cover three cases: a sign-up with no invitation returns a null organizationId, a valid invite returns its ScopeId, and an invalid invite still fails with 403.